The WiFi write task helper takes its controller as a plain Object and casts it to WiFiController inside each constructor. A wrong argument therefore compiles and only fails at run time. The constructor parameters are also named oddly (btcl, data1, stopIfResetting1), and the reset routine uses a vague local name for its port. I want the constructors to require a WiFiController and the names to say what they hold, so misuse is caught when compiling and the code is easier to read.

Today both TaskInfoWiFi constructors accept an Object named btcl and cast it to WiFiController. Passing anything else throws an InvalidCastException only when the constructor runs. The other parameters carry numeric suffixes only to avoid clashing with the fields. In callReset, the value 26100 sits in a local called tmpRecvPort, declared on one line and assigned on the next. That name suggests a receive port, but the value is the port the reset command is sent to. I plan to type the parameter as WiFiController and drop the cast. I will rename the parameters to data and stopIfResetting, and the existing this. qualifiers already keep them apart from the fields. I will also fold the port into one declaration named resetPort. The reset behaviour itself stays the same: same port, same RESET_CMD, same expected RESET_RESP length, same responseTimeout.

The Bluetooth and USB task classes use the same Object-and-cast pattern, so I am changing them the same way for consistency. Every caller of these constructors needs a look, because a caller that holds the controller as a base type or Object will now fail to compile and needs a typed reference. No runtime logic changes. A test should build a TaskInfoWiFi from a real WiFiController through both constructors and check that the data, stopIfResetting and responseTimeout values are stored. A reset test should confirm that the request still goes to port 26100.